The file-list search and tap handlers have small clarity problems. The search chain materialises its filtered results into an extra list and then applies a pointless null-conditional before projecting. The tap handler calls the gesture recognizer "item", which hides what it is. Tidy both without changing behaviour.

In the search handler, the code filters model.NFileList by a case-insensitive match on Name, then calls ToList() and follows it with ?. before Select. ToList() never returns null, so the null-conditional can never short-circuit. The intermediate list only adds an allocation before the projection into new FileInPath objects. I drop both and let Where flow straight into Select. This is a cleanup, not a behaviour fix. Anything after the Select that depends on materialisation, such as a later ToList or ObservableCollection construction, probably still handles it, but I'll check that the result is still consumed the same way.

In the tap handler, the local called "item" is the TapGestureRecognizer, not the tapped data, and the nearby comment even says the tapped item is the FileInPath. Renaming it to "recognizer" removes that confusion. No logic changes there. The cast chain is unchanged, so a Frame without a recognizer still throws as before. A test should confirm that search results and tap selection behave exactly as they do now.